The single-player input mode setting does not stick. When a player picks a different mode, the settings-updated event fires, but the getter keeps returning the old value. The choice is also not written out with the other preferences, so it is lost between sessions. The setting should behave like its neighbours: a new value is stored, read back straight away, saved, and restored on the next launch. Players who prefer a particular touch control layout should not have to choose it again every time.

Right now the SinglePlayerInputMode setter compares the incoming value with m_singlePlayerInputMode and calls SettingsUpdated() when they differ, but it never assigns the field. Its own doc comment says so: the field keeps whatever Load gave it. Every later read through the getter therefore returns the stale value. Because the field never changes, each call with the same new value still counts as a change and raises the event again. The save routine also writes InRaceMusic, HighlightPlayer, PlayerColour, LastVersion and the rest, but it has no entry for this mode, so even a correct field would not persist.

The fix is to make this property match the plain pattern used by LastVersion, PlayedCount and Rated: assign the value, then call SettingsUpdated. PlayerColour clamps its value, but an enum needs no clamp here. I will drop the doc comment, since it described the broken behaviour. In the save routine I add a PlayerPrefs.SetInt under "SinglePlayerInputMode" that casts the enum to int, placed next to PlayerColour. The load side still needs a look to confirm it reads the same key and casts it back, with a sensible default when the key is missing. If it does not, it needs the matching read.

A test should check three things. Setting a new mode makes the getter return it. Setting the same mode twice raises the event only once. After a save and reload the chosen mode comes back.